The interop wrapper for the native BIS client proxy has misspelled and misleading parameter and local names. Division arrays are called "divsions", the address name is "adressFullName", the link count in the devices-for-links call is named as if it counted divisions, and the unmanaged buffer in the file-save path is called "UnMgErr", which suggests an error value rather than file bytes. These names show up in IntelliSense, XML docs and named arguments, so they mislead callers and reviewers. I want the names corrected everywhere they appear, including the public interface, with no change in behaviour.

Today the P/Invoke declarations and their wrappers work as intended. The names are the only problem. RequestLocationTree takes "divsions" and "nbDivsions". RequestDevicesForLinks takes "links" with a count also called "nbDivsions". RequestAddressId and APIRequestAddressId take "adressFullName". Inside APISaveFileAsync, the HGlobal buffer that holds a copy of fileContent is named UnMgErr. The public APIGetLocationDetailsMessage, its XML doc param tag, and the interface method it implements all carry "divsions" too.

The cause is plain typos plus one copy-paste leftover. The count parameter on RequestDevicesForLinks was probably copied from RequestLocationTree. I will not call it nbDivisions. It is the length of the links array, so nbLinks describes it and mirrors nbDivisions on the sibling call. UnMgErr does not describe its contents at all. The comments around it already say it is the file bytes copied into unmanaged memory, so unmanagedFileContent matches what the code says it does.

I am only renaming, not restructuring. The EntryPoint strings and the extern method names stay exactly as they are, because the EntryPoint strings bind to exports of BisClientProxyNative.dll. P/Invoke marshals arguments by position, so renaming managed parameters does not change what the native side receives. The MarshalAs attributes stay: LPArray of LPWStr for the arrays and LPWStr for the strings. In APISaveFileAsync, only the local name changes. The allocation, the Marshal.Copy, the cast of the length to uint and the FreeHGlobal in the finally block stay exactly as they are. The existing comment about not placing code between the allocation and the try still applies.

The real edge is source compatibility. In C#, parameter names are part of the public surface for callers that use named arguments, such as "divsions:" or "adressFullName:". Those callers stop compiling after the rename, so I need to search the solution for such uses and update them. I also rename the parameter on the interface declaration of APIGetLocationDetailsMessage. Otherwise a named-argument call would accept a different name depending on whether it goes through the interface or the concrete class. The XML doc param tag has to follow the new name, or the compiler will warn about a mismatched param. Mocks or test doubles that override these virtual methods probably use the old names. They still compile because overrides may rename parameters, but they should be aligned for consistency. I should check whether any other implementers of the interface exist and update them as well.

APIGetLocationDetailsMessage still dereferences divisions.Length. A null array still throws before the native call, as its comment says. The outer method still returns false when _ipcClients is IntPtr.Zero. Both behaviours stay the same.

A test should pin down that nothing observable changed. The public APIGetLocationDetailsMessage should forward the same array to the interop layer, and the length it passes natively should equal the array length. It should return false with no client handle. APISaveFileAsync should pass a length equal to fileContent.Length and free the buffer even when the native call throws. The build itself acts as the check on the named-argument callers and the doc tags.